When the ELRONEX-Box K-Line interface cannot be opened, the KWP flash session only writes an error to the log and quietly stops, so the user never learns why flashing did nothing. This failure should be reported to the user as an error. Separately, MS15 CNF validation accepts files with only three memory segments, although four are expected.

When the KWP session handle mKWP comes back as IntPtr.Zero, the code logs "unable to start new KWP session" through RcLogger.Error and returns. Nothing reaches the user, so a missing or busy interface looks like a flash that silently did nothing. I want to raise an error the UI can show, through this.SendError, naming the K-Line channel, saying the ELRONEX-Box interface could not be opened, and noting that CpalApi_RegisterClient() did not succeed. I keep the log line and the early return so control flow stays the same. SendError's signature and how its arguments are displayed still need a check on my side.

In ValidateMS15, the check rejects only when EraseMemAreas, SourceMemAreas or DestMemAreas has fewer than 3 entries, yet its own warning says "expect 4". A three-segment CNF therefore passes, and later code that probably indexes a fourth segment could fail. I raise each bound to 4 so the check matches the message. A test should confirm that a CNF with three segments in any one array is rejected, that four in each is accepted, and that the session-open failure produces the error.